The test helper that overrides pcposconfig.json settings takes the scenario and setting names as raw strings and keeps its own copy of the file path. A typo or a rename drifts silently from production. Tests should name settings the same way production code does.

Right now the test helper PcPosSettings.With takes plain strings such as "Government" and "IsMultiSaleId". It builds its own path to pcposconfig.json from AppContext.BaseDirectory. Production's Config reads values by TransactionScenario and ConfigValueName, and it finds the file next to its own assembly. So a misspelled key, or an enum member that gets renamed, would give a test that quietly writes a key production never reads. Two path computations can also drift apart. I'll change With to take the two enums and turn them into JSON keys with ToString. That only holds if the JSON keys match the enum member names exactly, which is probably what Config.GetValue expects too, but I should confirm it. I'll also point the helper at Config.FilePath, which has to go from private to internal.

Test code reaching Config, an internal static class, relies on the test project already seeing internals. That is probably done through InternalsVisibleTo, and since the test calls Config.FilePath, I should check it is in place. Every caller of With has to switch to enum arguments and import the Models.Configurations namespace; the government sale-id test is one of them. The restore in the finally block stays as it is, except that it writes to Config.FilePath. The government test should still show that when IsMultiSaleId is false, the request carries a single SaleId of "123456".